The sell panel's seven tabs in the wardrobe scene setup (the "全部" label plus the six RuleDressBigType rows, each with a "Selected" sprite) are built on blank placeholder objects. Those blanks do not behave like the real objects once the panel hides a tab's selection sprite. The tabs should behave as the panel expects, so the sell-panel step runs correctly.

Right now the scene setup finds "Wardrobe/insertDialog/1" through "7" under "UI Root" and attaches a UILabel to each. It also attaches a UISprite to each tab's "Selected" child. Those paths resolve to blanks, and the panel expects that once it hides a tab's "Selected" sprite, that sprite can no longer be found. Probably the blanks are still returned by the lookup. So the panel's view of which tab is selected drifts from what it expects.

Attaching components more carefully won't fix this, because the object underneath is still a blank. Instead I'll create real objects. Each tab becomes a new GameObject named i.ToString() with a UILabel, parented under "Wardrobe/insertDialog". Each gets a "Selected" child with a UISprite. Tab names and the 1..7 range stay the same, so the panel's lookups by name still match. I still need to check whether a blank child with the same name could shadow the new one in Find. A test should pin down that every tab and its sprite exist with the right components. It should also confirm that a hidden "Selected" sprite is no longer found.